The test class in Cytebex.Tests has a set of helpers for driving the connectivity programs end to end. They can host DFConnectivity or ASTMDeviceConnectivity in an isolated app domain, connect a fake device over loopback, build POCT1-style DM messages, and write and read on the socket. All of them are private, so any new test class that wants the same end-to-end setup has to copy them, and the copies drift apart. The wanted outcome is that other tests in the same test assembly can reuse these helpers directly, without the helpers becoming part of any public surface.

Today these helpers are private statics on the test class. Message builds a DM message with a HDR block (message type, control id, version POCT1, fixed creation time) around a body. Host starts a program's start delegate in its own AppDomain, configured from that program's App.config, and gives back the port. _StartDF and _StartASTM are the start delegates. Connect retries a TcpClient connect to loopback through WaitFor. WaitFor polls a function up to 60 times and throws TimeoutException if it never returns a value. Write encodes the text as ISO-8859-1 and sends it. The two Exchange overloads either read back a single byte or read a whole message up to its root's end tag.

The problem is only their visibility. Other tests need the same harness: in-domain hosting, a loopback device, and framed DM exchanges. Private members force those tests either to live inside this one class or to copy the code. Copying is the worst choice here, because the hosting details are subtle. _StartDF, for example, saves the numberOfStagingThreads setting before starting the program, and its comment says Mono's first EF load drops that setting.

I'm choosing internal over public. The test assembly is the only consumer, and internal keeps these helpers out of any exported surface. I'm also not moving them into a separate utility class yet. Changing access only keeps the move small, the call sites here stay untouched, and extracting a helper type can come later if it turns out to be worth it. One constraint applies to _StartDF and _StartASTM. They are passed as CrossAppDomainDelegate, so they must stay static and callable from the new domain. Changing the access modifier doesn't affect that.

There is a caveat about state. Host creates a domain per call and stores the port through AppDomain data. Tests elsewhere that call it should probably unload their domains, or at least not assume a fixed port. I still need to check whether the current tests clean up their domains and how that would carry over. The overloaded Exchange names also need care: the two-argument overload returns a single byte, the three-argument one returns the message text, and callers should pick the right one. No other test files change alongside this one.

No new behaviour needs its own test. What matters is that the existing end-to-end tests still pass unchanged, and that a test in another class can host a program, connect, and complete an exchange using these helpers. A good check for that is sending a DM message through the three-argument Exchange and reading back the expected answer root.